Product bound collections (prices, refinements, coupled products and the like) cannot be built from attribute rows that were already read for several objects at once, so each collection goes back to the database even when the data is at hand. The collection is also missing a few everyday operations. There is no awaitable way to get its items after loading, it cannot be walked with foreach, and several items cannot be removed in one call. In addition, items signed as deleted stay in the collection after a save has deleted them, so callers still see records that no longer exist.

Today BasicCollection is built either from a business core and a query name, optionally with an owner, or as an empty view of another collection. The view is filled by hand. Every collection that is not a view loads its own items. The new Product code holds a large set of bound collections, and ProductBindCollection passes an ObjectAttributesList and an owner through to a base constructor. For that to work, BasicCollection needs a constructor that takes attribute rows already read and turns each one into a business object.

ObjectAttributesList carries the business class in ObjectType. I plan to look up a constructor on that type taking (BusinessCore, MicroCore.ObjectAttributes), searching public and non-public instance constructors. I then invoke it for each row and add the result with AddEx. This follows the reflective style GetView already uses with Activator.CreateInstance. A factory delegate supplied by each subclass would be another option, but it would mean touching every item class. The collection is marked ManuallyFilled, so it should not go and load its query later; the exact effect of that flag still needs a look. An overload that takes an owner sets ParentObject, so that AssignOwnerKey works on save. One edge case needs care: if an item type lacks that constructor, GetConstructor returns null and the invoke fails. Every class that ProductBindCollection serves probably needs such a constructor, and I should check that.

GetItemsAsync awaits EnsureLoadedAsync and then returns GetItems. GetEnumerator delegates to GetItems, so foreach sees exactly what GetItems returns, with no separate path. Remove(BaseBusinessObjectList) skips nulls and items that List does not contain, then calls the existing single-item Remove for each of the rest. That way each item goes through the same bookkeeping, including being added to _RemovedItems.

The deleted-items bug is in SaveCollection and SaveCollectionAsync. Both loop over a copy of _List, assign the owner key and save each item. An item that is IsSignedAsDeleted gets deleted by Save, but it stays in _List. I have to read IsSignedAsDeleted before Save, because saving probably resets the state, and remove the item afterwards. Iterating over the ToList copy makes removal during the loop fine. I will extend the summary to say that deleted items leave the collection.

Tests should cover several things. Building from a two-row list of a known type gives two items of that type, with the owner set in the owner overload. Enumerating matches GetItems. The bulk Remove ignores a foreign item and a null. After SaveCollection and its async form, an item signed as deleted is gone from the list while the other items remain.